Every time the user opens this feed page, it subscribes to the shared RSS download queue's topic-downloaded event and never unsubscribes. Repeated visits stack up handlers on the singleton, so one download fires the page's handler several times, and pages the user has left stay alive. The page should listen exactly once while it is in use and stop listening once the user goes back out of it.

Right now OnNavigatedTo attaches RssFeedDownloadQueue_RssTopicDownloadedEvent to RssFeedDownloadQueue.Instance.RssTopicDownloadedEvent on every arrival, and nothing ever detaches it. The queue is a singleton, so it keeps a reference to the page. Each visit adds another copy of the same delegate, and pages already popped from the back stack keep getting events. First I remove a handler left over from an earlier visit, then add one. Removing a delegate built from the same instance and method takes away a matching subscription, and if none exists the removal does nothing. That makes re-entry idempotent without a tracking flag.

I also override OnNavigatedFrom and detach only when NavigationMode is Back, because that is when the page leaves the stack for good. A forward navigation (for example, into an article) keeps the page alive and keeps it subscribed, so updates still land when the user returns. The handler probably marshals to the UI thread, and that stays as it is. A test should visit the page, go forward and back, and re-enter several times. It should then assert that one download invokes the handler once, and that after navigating back out of the page the handler no longer runs.